When the file server is unreachable, the TCP connect loop spins with no pause and keeps retrying on the same socket after a failed connect. It should keep retrying until it connects, but without hammering the CPU, and each retry should start from a usable socket.

Right now the loop calls Connect on `client`, and on any exception the catch block is empty, so it goes straight back and calls Connect again on the same Socket. That is a busy spin while the server is down. A socket whose connect attempt has failed generally can't be reused for another connect, so later attempts may never succeed even after the server comes back. The old comment even admits there is no delay.

The smallest fix that keeps the blocking semantics callers rely on is to do three things in the catch: close the failed socket, sleep briefly (100 ms), and make a fresh InterNetwork/Stream/Tcp socket assigned back to `client`. I'm not adding a retry limit, because that would change the contract that this only returns once connected. Any socket options set on the original `client` earlier in the method would be lost, so I should check that. I'll also update the comment. A test should stop the server, then start it after a few retries, and confirm the connect succeeds and CPU stays idle meanwhile.